The update check still throws "not implemented", so asking the program whether a newer release exists breaks instead of answering. It should report whether the check failed or the running build is current, and when an update exists, tell the user which version and where to find it.

Right now CheckUpdate only throws a NotImplementedException, so every caller that asks about updates fails. UpdateInfo already holds the published version string and the server's RemoteAddr, so I use it instead of fetching anything here. If no version is known yet, I call CheckUpdateInfo and return 0 depending on its result. I still need to check which boolean it returns on failure, because this condition depends on it. I compare against the running assembly's version, read through typeof(NetHelper). System.Version.TryParse gives a correct numeric ordering; comparing the strings would not.

Edge cases: a version string that cannot be parsed returns 0, not a false "up to date". An equal or older remote version returns 1. Only a strictly newer one returns 2, and it shows a MessageBox with the version and RemoteAddr followed by "VERSION.html". The doc comment changes from "other" to exactly 2. Tests should cover an unparseable string, equal versions, an older remote version and a newer one.